The encoder baud-rate dialog (FrmSS04070_EncoderBaudrate) still refers to its module by an old `Module_Type` name. The module naming is being brought to a single convention across the SS04000 test-operation screens. This dialog needs to follow that convention so it builds and shows the correct window title alongside its sibling screens.

Right now `WindowName` in FrmSS04070_EncoderBaudrate asks `SystemConstant.GetModuleName` for `Module_Type.EncoderBaudChange`. The `Module_Type` entries are being renamed to uppercase, function-describing names. The sibling forms move from `SS04000_050`, `SS04000_040`, `TestOperation_Jog` and `Positioning` to `ENCODER_CLEAR`, `MAGNETIC_POLE_POSITION_INFERENCE`, `JOG_OPERATION` and `POSITION_OPERATION`. So the old member name probably no longer exists, and this form has to point at the matching new entry, `ENCODER_BAUDRATE_SETTING`.

I'm keeping the rest of the form as it is: `TestOperationCode` stays `EncoderBaudrateSetting`, and `EndReqBeforeReady` stays true. Only the module identifier changes, so the behaviour of the tuning request is untouched. I still need to confirm that `GetModuleName` maps the new entry to the same title text the old one produced. A quick test would open the dialog and check that its caption equals the encoder baud-rate module name.